The header comment in WeaponTests still points readers to source files by their old numbered names (Module.cs, Module.2.cs, WEPONS.c.cs, Module.9.cs, module.10.cs). Those names no longer say where the player and enemy weapon code lives. The comment should name the current files, so someone reading a failing test can find the code it exercises.

Today the comment at the top of WeaponTests says the player's weapons sit in Module.cs, Module.2.cs, Weapons.cs and Draws.cs. It says the E_WEPONS holder sits in WEPONS.c.cs, Module.9.cs, module.10.cs, EnemyWeapons.cs and Draws.cs. The Module partial files are getting descriptive names across the project, so these references point at names that are going away. SoundTests, MathTests, InputTests and EnemyTests need the same fix in their headers. The headers inside the moved sources also cite the old names, and some of those headers are being reworded to say what the file holds.

I'm keeping the sentence as it is and only swapping the file names. The player's weapons become PlayerWeapons.cs and MyWepons.cs, plus Weapons.cs and Draws.cs, which don't change. The holder becomes EnemyWeaponHolder.cs, EnemyLasersAndHoming.cs and EnemyShotsAndParticles.cs, alongside EnemyWeapons.cs and Draws.cs, whose EnemyMissile1Update1..EnemyLaser1Update2 range stays. The longer names need one more wrapped line. This is a comment change only, so no test behaviour changes and nothing new needs pinning down. I should still search the rest of the project for leftover old names.